Several methods in the extraction code are hard to read because their locals and parameters have throwaway names such as r, rr, p, d, va, wp and s. A parameter called builder actually holds a connection string, and the generated report HTML uses a CSS class with an unclear name. Anyone maintaining the deletion listing, the attachment JSON loading, the booking browser launch or the credential save has to trace each variable to understand it. Please make these names describe what they hold, and do not change behaviour or the output the report produces.

The code works, but the names hide what it does. In the loop that builds the "to be deleted" rows, the result of GetReferenceByPatientId is called r and the patient from GetPatientFromId is called p. Inside GetReferenceByPatientId there is an r for the deserialized JsonGenericReference and an rr for the attachment returned by GetAllegatoByID. The browser-launch handler casts row.Dati to Beans.Accertamento and calls it va. The credential save holds the result of MillepatPorting.GetProxy in wp. KeepDigits takes a parameter s. CreateMySqlConnection takes a parameter named builder, but it is assigned straight to ConnectionString, so it is a plain connection string and not a builder object. The second method that loads a JsonGenericReference for a row also names its attachment r. All of this is a naming problem, not a logic problem.

I will rename each one after what it holds. The JSON result becomes reference. Attachments become allegato, which matches the Beans.Allegato type and the Italian domain words already in the file. The patient becomes paziente, the same as the ord.Paziente property it is assigned to. The exam becomes accertamento, the proxy becomes proxy, and the KeepDigits parameter becomes text. The connection parameter becomes connectionString. I will keep the lambda variable d in the FindAll/foreach over JsonGeneric. It is short-lived and the loop is readable enough, so renaming it would only add churn. I also will not restructure anything, for example merging the two near-identical attachment-deserialization blocks. That would change more than naming, and it would need its own review.

The report HTML includes a style rule and a td that share a class with an unclear name, n4eRdHfullPage. Its only visible job is to style the title row that holds htmlTitle, so titleCell describes it. The selector in the style block and the class attribute on the td sit in the same concatenated string and must be renamed together, or the title row loses its grey background. I should search the project for any stylesheet or other code that might refer to the old class name before I change it.

Most of the renamed identifiers are locals or belong to a private method, so nothing outside them can depend on the names. KeepDigits is public static, though. C# callers that pass the argument by name (s: ...) would stop compiling. I need to check its call sites, but positional calls are unaffected. The XML doc param tag has to follow the rename, or the documentation warning will fire. The comments that explain the null handling all stay true: skipping patients whose reference has null Data, the swallowed JSON errors, and KeepDigits returning "" when its input is null. They describe behaviour, not variable names.

Edge cases do not move. reference?.Data == null still covers both a missing attachment and JSON that parsed only partly. The accertamento null check still returns before any process starts. The proxy is still passed only to this.Provider.SaveCredential, along with the pin.

Tests should show that behaviour is unchanged. KeepDigits should still turn "+39 333-12" into "3933312" and still turn null into an empty string. GetReferenceByPatientId should still return null when no attachment exists and tolerate malformed Testo. The generated report HTML should contain the titleCell class in both the style rule and the title cell, and the old class name should appear nowhere in it.